GameScene has picked up small readability problems that make it harder to review than it needs to be. Boolean expressions are wrapped in redundant "? true : false" ternaries. The button-handling code uses the vague local name entity1 for the pressed button. Some values are held in single-use temporaries that add nothing. One position offset is written as "+ -150". I want these places tidied so the file reads cleanly. Gameplay, input handling, ad requests, font selection and layout must all behave exactly as they do today.

The scene class has drifted into a few verbose idioms, and each one makes a reader pause for no reason. In several places a comparison that is already a bool gets wrapped in a ternary returning true or false. This happens in the random choice passed to ResetIndicator, in both slide-distance checks passed to CheckColourMatch, in the random direction given to brick.Slide, and in the aspect-ratio helper that compares against epsilon. Each ternary evaluates to exactly its condition, so removing it cannot change any result. Random.Range(0, 2) == 0 still gives the same coin flip, and the `< 0` and `< epsilon` tests keep their strict comparisons unchanged.

In the two touch handlers, the result of UIManager.GetDownedButton(0) goes into a local called entity1. No entity2 exists, so the suffix tells the reader nothing. I'm renaming it to downedEntity to match what the call returns. The null checks and the comparisons against _pauseButton and _resumeButton stay as they are, as does the `_time < 1` guard. Only the identifier changes. Each rename is local to its block, so nothing outside those handlers can depend on the old name.

The initialisation code has single-use temporaries. Locale.Language is copied into a SystemLanguage local that exists only to be switched on, so I'll switch on Locale.Language directly. The Android and iPhone branches each hold AdmobPlug.Get() in a local just to call RequestBanner on it, and I'll chain the call instead. One point to check: both platform cases declared a local named admobPlug. Removing them avoids any same-name concerns across the cases. It also assumes Get() has no surprising behaviour when chained, which is the same single call as before, so the evaluation order is identical.

The last item is the sample change image position, written as colorBlindSupportText._Position.y + -150. Writing it as a subtraction of 150 gives the same float value and reads naturally.

I considered going further: pulling the repeated coin flip into a helper, or extracting the button-sound logic shared by the two handlers. I decided against it. Extraction would add a new member and widen the change beyond cosmetic cleanup, and the requirement is that behaviour stays identical with minimal surface. Keeping every edit a local, obviously equivalent rewrite means the change can be checked line by line by inspection.

Nothing else in the project should need to change, since every edit is inside method bodies and no signatures move. There isn't much to test in isolation. The most useful check is a behavioural smoke run. The indicator should still start on either side, swipes both past _defaultSlidingDistance and in the `> 7.5f` release path should still pick the direction from the sign, and the pause and resume buttons should play the same sounds. The font should still be chosen per language, and banner requests should still fire on Android and iPhone. The aspect-ratio helper could get a direct test confirming that a ratio within epsilon returns true and one outside returns false, which pins down that dropping the ternary kept its meaning.